The 家庭农场 menu has no entry for recording purchases of production materials (生产资料采购), so users cannot reach that list or enter purchases. Purchases should be listable and editable from the menu, and saving one should actually persist it.

The menu builder registers 家庭农场 entries such as 产品销售记录, 入库单 and 出库单 through AddMenuItem, but nothing for 生产资料采购. The list form, data provider and detail form for that module exist under 家庭农场.生产资料采购, so the missing piece is wiring them into the menu. I follow the same object-initializer pattern as 产品销售记录: I set DataManage, and I supply a DetailForm factory rather than SearchForm, because the list needs a detail window for editing.

Wiring alone isn't enough. The detail form's Commit returns true without saving, so it has to call UpdateData when Exiting and InsertData otherwise. It returns false when GetData or DataManage is null, and it closes with the data only on success. The 产品往来 combo also reads an empty column name, and it should read 采购品编码. A test should open the menu item, add a record, edit it, and confirm both reach storage.